When a media file finishes probing, its compression input info and output info should start from exactly the same probed values. Today the two are filled in by separate hand-written initializers that can drift apart, so an untouched row may not compress with its own settings.

Right now, once the probe result arrives for a file in MediaFiles, I build one CompressFileInfo from info for CompressFileInputInfo. For CompressFileOutInfo I build a second one by hand, setting FrameRate, SamplingRate, Resolution and Foramt from file.FileFormat. The comment says both should start from the probed values, but that only holds as long as the two initializers stay in sync. Any field set on the input copy and forgotten on the output copy probably ends up at its default there.

I can't just assign the same instance to both properties. The output info is what the user edits, so sharing one object would let those edits change the input info too. Adding a clone method to CompressFileInfo would touch another file. A local factory lambda that both properties call keeps a single initializer and still gives two separate objects. The lambda reads file.FileFormat when it is called, not when it is created. Both calls happen back to back, so they see the same value. A test should check that after loading, the two infos have equal field values, are different references, and that changing the output leaves the input as it was.